The polyline curve fitter has local variables with opaque, meaningless names (num2, array2, num) in the segment-walking loop and in the polyline-joining step. That makes the double-back scan and the join logic hard to follow and risky to maintain. Rename them to say what they hold. Behavior must stay exactly the same.

In the segment walk, num2 starts at p and moves forward while the next segment point is unvisited and sits at the same location as pnt. It stops after at most two steps, or at count - 1. If count2 is zero, the walk jumps to that forward index, so num2 is really the "ahead" position of the double-back lookahead. I'll call it ahead. In the join step, when polyA and polyB share their first point (and polyC doesn't also start there), array2 receives polyB reversed, skipping its shared first element, and then polyA. It has room for polyA.Length + polyB.Length - 1 points. That array is the joined polyline, so I'll call it joined, and num is just its write cursor, so index fits. Nothing else needs to move.

This is a pure rename. I'm not touching the loop bounds, the count3 < 2 cap, the IsVisited check, or the j counter that the two join loops share. In particular, j leaving the first loop at 0 so the second loop copies all of polyA has to stay as it is. I'll check that none of the new names clash with other locals in the same method scopes, since C# rejects shadowing within a method. No new tests are needed beyond the existing ones passing. Any fitting test that covers a shared-start join or a double-back sequence should give identical output.